Loading custom errors from a corrupt or unreadable file throws, which is fine, but afterwards the file stays locked and the shared error list may not hold what it held before. A failed load should leave both the file and the list untouched.

Today, when deserialization inside LoadFromFile throws, the catch block only calls CloseFile(_FilePath) and rethrows. The FileStream opened on fileName is never closed, so the handle stays open until finalization and nothing else can open the file exclusively. The load path probably also changes _Instance before or during the read, so a half-finished load can leave the shared list changed. The save path has the same handle problem: its catch ignores streamWriter.

My plan is to close fs, and streamWriter on the save side, in the catch blocks when they are non-null. I will also keep a reference to _Instance before the try and put it back on failure. This seems simpler than moving the stream handling into using blocks, because it keeps the current catch-and-rethrow structure. The test should write malformed XML, expect InvalidOperationException, check that the list still has a single entry, and then open the file with FileShare.None to prove it was released.